When a game launches through Flycast, the BIOS directory override and the NAOMI/NAOMI 2 render resolution override are passed as -config values. Their key form does not match the one Flycast expects for these settings. The BIOS path and arcade resolution should take effect on launch.

Today RuntimeLaunchPlanner calls SetFlycastConfiguration with "Dreamcast:BiosPath" set to the launch content directory, and for Naomi and Naomi2 families with "rend:Resolution" set to the scale times 480. Both keys use the section:key form. These two options probably live under a "config" section in Flycast, where the option name is dotted, as in Dreamcast.BiosPath and rend.Resolution. If so, the current arguments point at the wrong place and are likely ignored. The fix is to rename only these two keys to "config:Dreamcast.BiosPath" and "config:rend.Resolution". "window:fullscreen" is a genuine section:key pair and stays as it is, so there is no reason to rewrite SetFlycastConfiguration generally.

The RuntimeLaunchPlannerTests expectation for the Naomi2 scale-2 case needs updating. It should assert "config:rend.Resolution=960" and "config:Dreamcast.BiosPath=" plus the entry directory, with ordering and the fullscreen entry unchanged.